The care-note report ("Verlauf") and its on-call variant ("Verlauf Rufbereitschaft") currently read every note a patient has ever had from the database. Only afterwards do they throw away, in memory, the notes outside the chosen period. Even that filtering happens only when a date range has been set. For long-running patients this is slow and loads far more than is printed. The report should always cover the selected period, from the start day through the end day with both days included. Only those notes should be fetched, and the report header should always show that period.

Right now SetReportVerlauf and SetReportVerlaufRufbereitschaft fill their views (viwLeistungslisteDetail and viwLeistungslisteDetailRufbereitschaft) with only the patient id. ShowVerlauf then takes the filled table and, if SetDate is true, loops over all rows. It deletes every row whose vlfDatumVon date falls before DateStart.Date or after DateEnd.Date, then calls AcceptChanges. The DatumVon and DatumBis report parameters get the dates when SetDate is true, and an empty string otherwise. So the whole history crosses the wire, and without SetDate the report prints everything with a blank range.

The cause is that the filter lives in the client instead of the query. I want the table adapters' Fill to take the range, so the database returns only the matching notes. The client-side delete loop and the table parameter on ShowVerlauf then become unnecessary. I pass DateStart.Date as the lower bound and DateEnd.Date.AddDays(1) as the upper bound. This only matches "both days included" if the adapter query uses vlfDatumVon >= start and vlfDatumVon < end. Notes carry a time of day, and an upper bound of DateEnd.Date with <= would drop everything after midnight on the last day. The dataset's adapter queries, which are outside this code, need a look to confirm the comparisons are written that way. They also need new date parameters for the extra Fill arguments to compile.

The report now always filters, so the SetDate checks go away here. The parameters always carry DateStart.Date and DateEnd.Date, which also removes the mixed Date/String IIf. Callers of these two reports therefore must set DateStart and DateEnd before calling. If they are left at their defaults, the report comes back empty. Every call site needs checking for this, and the doc comment should no longer mention SetDate.

A test should pin down the boundaries. A note at 23:59 on DateEnd is included. A note at 00:00 on the day after DateEnd is excluded. A note at 00:00 on DateStart is included, and a note late on the day before is excluded. It should also check that DatumVon and DatumBis show the two dates, and that both report variants behave the same.